The trail colour panel script keeps its reference to the parent options controller in a field called `oControl`, and every access to the customise-ball panel, trail button and trail image goes through that terse name. The main menu canvas controller uses the same abbreviation, plus `ao` for its game-scene load. These names say nothing about what they hold, which makes the UI code slower to read and easier to misread. I want the options controller field in the trail colour panel renamed to something descriptive, matching the naming used elsewhere, with no change in behaviour.

Right now `TrailColourPanelControl` holds a private `OptionsControl` reference named `oControl`. `Awake` fills it with `GetComponentInParent<OptionsControl>()`, then uses it to find the "RandomTextPro" child of the trail colour button and to read the starting `CurrentTrailColor`. After that, `ChangeTrailColour`, `OpenPanel` and `ClosePanel` each reach `customiseBallPanelControl` through it to recolour the button and trail image, toggle the customise panel, and write back the chosen colour. The code works. The only issue is that `oControl` is an opaque abbreviation.

I'm renaming the field to `optionsControl` so it matches its type. The same rename is happening in `MainMenuUICanvasController`, where `ao` also becomes `startGameOperation`, so both scripts will follow one convention. I'm doing a plain rename rather than caching `customiseBallPanelControl` in its own field. Caching would shorten the repeated chains, but it would change when that reference gets resolved, and I want no behavioural change here. The field stays private and keeps its type. `GetComponentInParent` still runs in `Awake`, and I'm not touching logic, ordering or the PlayerPrefs key "TrailColor".

Since the field is private and has no serialization attribute, Unity probably stores no inspector data under the old name, so the rename shouldn't break any scene or prefab references. I should still grep the project for `oControl` to confirm that no reflection, `SendMessage` string or other script refers to it by name. In this file every use has to change, or the compile fails, and the compiler will catch any I miss. The main menu controller gets the matching rename, including its comment that mentioned `ao`.

Nothing here really needs a new test. Beyond a clean compile, a quick manual check is enough: open the trail colour panel, pick a colour, and confirm the button and trail image update, the "RandomTextPro" text shows only for colour 0, the chosen value persists, and closing the panel brings back the customise-ball panel.